Cash-paid sales invoices record their treasury movement under a different movement type from the same invoice handled through the queue. Anything grouping treasury movements by type can miss or split these sales. Both paths should record cash invoices as sales movements.

When importe_contado is not zero, the invoice insert creates one treasury entry through oASIENTOS_TESORERIA.INSERT, tagged TiposMovimientosTesoreriaENUM.VentaFacturaContado. It passes importe_pagado without signo applied. The queued counterpart in oCOLA_VENTAS_FACTURAS tags the equivalent entry, on both insert and update, as TiposMovimientosTesoreriaENUM.Ventas. So the same kind of sale ends up under two movement types depending on the path. The local member may also not match any value the enum defines, which still needs a look. The simplest consistent fix is to use Ventas here as well, rather than adding a new type and teaching every reader of treasury entries about it.

Everything else in the call stays as it is: the amount is still importe_pagado, and the trailing Nothing arguments are unchanged. I should check whether stored entries already carry the old type and whether any report filters on it. A test should pin down two things. A cash invoice yields exactly one treasury entry, typed Ventas, with the unsigned importe_pagado. A zero importe_contado yields no entry.